When a map status step is applied, code waiting on its shared ChangeStatusFlag can see the change as finished too early. The flag is built only from entries that have registered so far. If some grids' per-grid coroutines have not registered yet, the flag can report complete while grids are still being updated. The step can also end with nothing registered at all, or stop early on an invalid status or step index. Waiters should only see completion once every grid in the step has received its change.

Right now the step coroutine loops over `step.grids`. For grids without `justAvailableFlag` it starts a `SetMapStatus` coroutine and moves on without waiting. For the others it calls `MapLogic.SetMapStatusStepIdx` directly, passing the same `ChangeFlag`. The flag's completion property returns true when its `flags` dictionary is empty. Otherwise it returns the AND of the entries. So completion only reflects entries that already exist. Until the launched coroutines have run far enough to register themselves, the flag cannot tell "done" from "not started". The early `yield break` on a missing status or an out-of-range `stepIdx` never signals anything either.

My plan is to give the flag an `issued` field and set it only after I have handed out all the work. I keep the `Coroutine` handles returned by `StartCoroutine`, yield on each one after the loop, and then set `issued`. I also set it on the early-exit path. In the property, the non-empty branch starts from `issued` instead of true, so finished entries are not enough until the step has been fully issued. I prefer this to counting grids up front, because the `justAvailableFlag` path goes through `MapLogic` and I am not sure how, or whether, it registers entries.

I am also changing the empty-dictionary branch to return `!issued`. That is the reverse of the non-empty branch, so I need to check what callers expect when nothing was ever registered, including the early-exit case. A test should pin down several things: completion stays false while any launched `SetMapStatus` is still running; it becomes true only after all of them finish; and the property has a defined value for an invalid step and for a step made only of `justAvailableFlag` grids.